The history and volatility vocabulary is being renamed so the names say what the values mean: the underlying's daily bars series and the plain feed as a history source, instead of the vaguer or vendor-flavoured names. The feed-backed history source still refers to the old names for the bars flag and for where its history came from, so it is out of step and needs to follow the new names with unchanged behaviour.

Right now FeedHistorySource decides whether to gather bars by testing the requested series for HistorySeries.Bars, and it stamps its result with HistorySource.ExtendedFeed in two places: the empty StrategyHistory it returns when no daily series is wanted, and the full result built from the tally with Underlying, AtmIv, Vix and Coverage. Since the contract enums are being moved to UnderlyingBars and Feed (the rebuilt VIX source is taking VolatilityIndex.Vix and VolatilityOrigin.Rebuilt in the same sweep), these references have to track the rename, or this file stops building or drifts from the new vocabulary.

I keep this to a pure rename. The wanted flags for IV, VIX and warmup, the WalkAsync and WalkWarmupAsync calls and the coverage computation stay as they are; only the identifiers change. I do not add an alias for the old names, because a second spelling of the same flag would keep the confusion alive. Both source stamps must change together, so that a request with only warmup reports the same source as a full walk. Tests should pin that a request asking for UnderlyingBars gets bars filled in, and that both the empty and the walked results carry HistorySource.Feed; existing tests naming the old members probably need updating too.